Two kinds of car-to-car collision are scored wrongly today. When two cars only brush side by side, with neither driving into the other, the hit should be shared between them. When two separate pairs of cars with the same names collide in the same frame, each car should take exactly one hit rather than having hits lost or doubled. Damage should follow the real contact and should not depend on how the cars are named.

The collision rule probably decides who takes a hit by asking which car is driving into the other. The existing case in this test, a moving car striking a stationary "w", fits that. It leaves no sensible answer when two cars move in opposite directions and only graze, as "up" and "down" do. Their closing speed is 10 along z, so sharing it should give each car about 5. The rule probably also remembers the pairs it has already handled in a frame so that it does not count the same contact twice. If that memory is keyed by car name, a second "x"/"y" pair colliding in the same frame would be mistaken for the first pair, so one pair's hit would be dropped or doubled. I want to key it by the vehicle instances themselves instead. That still stops double counting and stops confusing cars that happen to share a name.

The test should cover both cases. In the first, "up" and "down" each take about 5, to one decimal place. In the second, two same-named pairs about 20 units apart collide in the same frame, and each struck car records exactly one intensity.